The generated data classes such as EquipmentMaterialDataGenerated declare their binary-stream and identifiable-entity interfaces through the Gaia4NetWrapper namespace. That does not match where those interfaces are resolved elsewhere in the data layer. The base-interface references need to point at the right types so that the data model builds and stays consistent.

EquipmentMaterialDataGenerated derives from AbstractEntity and implements global::Gaia4NetWrapper.IBinaryStream, its own EquipmentMaterialDataEntity, and global::Gaia4NetWrapper.IdentifiableEntity. The sibling generated classes reference the same pair: EvolutionData, EquipmentItemData, EvolutionMoneyData, EquipmentRateRankMapData and EvolutionMaterialData. EventScheduleData also references Gaia4NetWrapper.TermEntity, and FriendData and ErrorData reference Gaia4NetWrapper.IdentifiableEntity. PanelRewardData already uses Niku.Models.Data.IdentifiableEntity but still names System.IO.IBinaryStream. So the same contracts are referenced under several namespaces, and classes that should share an interface end up depending on different types.

I'm settling on one location. IBinaryStream goes in the global namespace, and IdentifiableEntity and TermEntity go in Niku.Models.Data. For EquipmentMaterialDataGenerated this only changes the heritage list. The shield constants stay as they are, and so does the rest of the class.

New Valtetec entity interfaces, such as the tower, sell and kajiba exchange terms, inherit TermEntity and IdentifiableEntity from Niku.Models.Data. Files that use them need a using for that namespace.

I still need to check that no code elsewhere refers to the Gaia4NetWrapper names. A compile of the data assembly, plus a check that each entity can still be cast to IdentifiableEntity and IBinaryStream, should confirm the change.